The video editor's main form has several private fields whose names are misspelled or too cryptic. The field that holds the media panel's width at startup is called PanelExMeWidth, which says nothing about it being a snapshot taken at startup. The preview and drop flags are spelled isPrevieItem, isPrevieTimeLineItem and isDroping. Anyone reading the resize layout code has to work out what these mean. I want them renamed to clear, correctly spelled names, with the comments that mention them updated to match. Behaviour must stay exactly the same.

MainForm_SizeChanged lays out the media-bar controls: imageButton1, lblTime, lblTotal and btnFullScreen. Each one sits at Pause_IB.Location.X plus a fixed base offset (290, 178, 232, 415) multiplied by panelExMedia.Width divided by a stored width. If that stored width is 0, the divisor falls back to panelExMedia.Width itself, so the ratio is 1. The stored width is assigned once from panelExMedia.Width during setup, after the timer handler is wired up. Its declaration starts it at 0. It is the panel width at startup, but the name PanelExMeWidth hides that. "ExMe" is hard to read, and nothing in the name tells you it is a baseline instead of the current width. The summary comment above MainForm_SizeChanged repeats the same opaque name.

I'm renaming it to initialPanelExMediaWidth. That name ties it to panelExMedia and says it is the starting value, so the ratio reads as current width over initial width. I could rename it more loosely, or compute the ratio in a helper. But this task is only about naming, so I'll keep the four expressions as they are, with the same ternary and the same casts. I'm leaving PanelCropSettingWidth alone, since it is already readable and its comment explains it.

The misspelled flags get fixed in the same pass: isPrevieTimeLineItem becomes isPreviewTimeLineItem, isPrevieItem becomes isPreviewItem, and isDroping becomes isDropping. These are private fields of the partial form class, so every use is inside that class. It is spread over several files, though. I know isPrevieItem is reset to false in the project-reset path next to Import_tool.Enabled. The other uses, in the preview and drag-drop handlers, still need a project-wide search so that none are left behind. A missed use would fail the build, not change behaviour silently, so the compiler is a useful check. I also need to look at whether the designer file or any reflection or string-based lookup refers to these names. That is probably not the case for private bool fields, but it is worth confirming.

For edge cases, the zero fallback has to survive unchanged. Before the startup assignment runs, the field is 0 and the layout must use a ratio of 1 and not divide by zero. The doc comment's worked example, 290 with widths 600 and 400 giving 435, stays valid. I'll update the comment so it names the new field in both places, along with the declaration comment that says it starts at 0.

Since nothing should change at runtime, a test should pin down the layout. Resize the form to a known panelExMedia width, compare the result to the initial width, and check that imageButton1, lblTime, lblTotal and btnFullScreen land at the same X positions as before. Also check the case where the initial width is still 0, where the offsets should equal the plain base values.